The update-check tests wipe the `http_proxy` environment variable when they finish, whatever it held before. On a machine or CI runner that depends on `http_proxy`, this leaves later tests in the same process without the proxy. Each test should leave the process environment as it found it.

Today `UpdateTests.Dispose` calls `Environment.SetEnvironmentVariable("http_proxy", null)`. That removes any value the developer or CI had set, not only the one a test put there. Other test classes run in the same process, so any later code that reads `http_proxy` finds it gone. The fix is to read `http_proxy` once, in a readonly field, when the class is constructed, and write that value back in `Dispose`. Writing back a null original still clears the variable, so the case with no proxy set behaves as before. I'm doing the same in the DBAPI `ServerTests`. Its catalogue test sets both `http_proxy` and `WebRequest.DefaultWebProxy` and today restores the default proxy and clears `http_proxy` in a try/finally inside the test itself.

I'm capturing the values per instance rather than hardcoding null, so the fixture never has to know what the environment held. xUnit builds a new instance for each test, so the saved value is taken fresh before every test. To pin this down, a test could set `http_proxy` to a known value, construct and dispose `UpdateTests`, and check that the same value comes back rather than null.